The daily mission tests only reach the point where a mission's scene loads. Nothing checks that the day's mission can actually be won by playing it. We need coverage that starts a game, opens the garage, starts the daily mission and presses Let's Go, then plays the level with the stick and the Fire button until every enemy is destroyed. It should then confirm that the level-complete panel shows and that the daily mission is recorded as complete. Do this for the timed first level and for a random level. The timed level should also show that time is left on the clock and that its kills are counted. Without this, a daily mission that cannot be finished would go unnoticed.

The existing DailyMissionTests go as far as the garage, the daily mission press and the randomizer dialog. They never fight anything. MissionTests already has a Fight helper that drives a player tank against a set of enemies and takes a fire action. I can reuse it and pass the FireButton's onClick.Invoke, so the shot goes through the same button a player would press instead of calling the tank's fire code directly. I'll write one shared helper that starts the world, opens the garage at a given completed count, presses through to Let's Go, and waits for the scene name to start with the expected level. It then gathers both EnemyTank and SAM objects, fights, and returns the HudScript.

The random level draws its layout at runtime. To keep it repeatable I seed Random.InitState(3) before the draw, so the random level comes up with three tanks. The scene builder also has to let the fight actually happen. The randomizer's spawn points currently sit at x offsets of 0, 100 and 200 at z 30, which spreads enemies far off to the side. I'll line each environment up across the ground in front of the player: x runs from -35 in steps of 10, and z is 40, 50 or 60. Enemy AI needs a detection SphereCollider radius of 40 so that units engage at those distances. The level camera probably needs a CameraEffects component pointing at itself, since firing or hits may reach for it.

The timed test uses completed 0 and DMScene1. It pins that LevelCompletePanel is active, that TS_TimerController.RemainingTime is above zero, that IsDMComplete is 1, and that getDMCount is 3, which shows kills are counted. The random test uses completed 11 and DMRandomizerE, and checks the panel and IsDMComplete. Both run with the server, like the rest of the suite.